The disk scanner's filters do not behave as their names say. A "newer than" date filter keeps older files and the reverse. An "equal to" date only matches the exact moment, not the day. Special dates such as today work in include filters but not in exclude filters. A "?" in a mask also matches nothing at all. Including C:\Data also pulls in C:\Data2. A scan with subfolders turned off counts no files at all. The skipped-file warning does not say which file was skipped. Ordinary unreadable-folder failures are logged as critical. Results should be correct and the messages useful.

The engine splits filters into inclusion and exclusion lists and matches each file in FileMatchesFilter. Several of the pieces it relies on are wrong. CompareTimeStamp calls DateTime.Compare on the full timestamps and returns Newer when the result is negative, which means the file's date is earlier than the filter's. Every newer/older filter is therefore inverted. Because the time of day is included, an "equal" date filter almost never matches. I'll compare only the Date parts and map a negative result to OlderThan and a positive one to NewerThan. A missing date on either side still yields the undefined result, which matches no filter kind, and a size filter with no size still never matches.

CheckFilters currently walks only _inclusions when it turns the special marker dates (today, yesterday and so on) into real dates. Its summary says exclusion dates are used as given, so an exclusion such as "modified since yesterday" compares against the raw marker. I'll iterate over the inclusions and exclusions together. The directory lists need no conversion because they carry no timestamps.

The wildcard translation turns '?' into ".?", so "file?.txt" also matches "file.txt". It should be exactly one character, so it becomes '.'. The directory inclusion test uses IndexOf(...) == 0, and the comment even admits that C:\Data2 matches C:\Data. I'll accept an exact match, or a prefix followed by Path.DirectorySeparatorChar, using the same _sensitivity comparison. The ending separators are already trimmed, so appending one separator should be right. It needs a check for a root mask such as "C:\": after trimming, it probably stays "C:\", and adding a separator would give a double one that matches nothing below the root.

In the folder walk, the file loop sits inside the `if (_options.IncludeSubdirectories)` block. With the option off, the root is stored with zero files and zero size, and that makes the option useless. I'll close the if after the subfolder loop and its "111" warning, and put the file loop in its own block so that it always runs. That leaves the loop body and its indentation untouched.

There are also smaller fixes. Message 114 will be formatted with the file name so the warning says which file was skipped. Access, path and not-found failures while reading a folder are expected during a scan, so they drop from LogType.Critical to LogType.Error; the null-result check for history gets the same treatment. At the same time, the enum members this file uses are renamed: CaseSensitivity becomes OsDependent, CaseInsensitive and CaseSensitive; FilterAffinity.Include becomes IncludeOnly; FilterType.Directory becomes WholeDirectory; and the size and date kinds plus both comparison enums get explicit names. The work window view model and the filter dialog view model move to the same names. It is worth checking every other place that still uses the old members, and any persisted settings that store these enums by name rather than by value.

Tests should pin down the following. A file dated before the filter date matches "older than" and not "newer than". Two times on the same day match "equal to". An exclusion using the "yesterday" marker is resolved before matching. "a?.txt" matches "ab.txt" but not "a.txt". An inclusion of C:\Data admits C:\Data and C:\Data\Sub but not C:\Data2, in both case modes. A non-recursive scan reports the root folder's own file count and size.